The scene description that tests read reports crosses only if they are still on screen when it is taken. Crosses for a wrong tap are short-lived and may already be gone by then. A test then cannot check that a wrong tap marked the right cards. The description should report how many crosses appeared while the last command played out.

Right now the description counts every transform named "Cross(Clone)" at the moment it is built. Settle has already run the animations, for up to Host.FramesPerSecond frames while Host.Animating is true and the host has not quit. So a cross that appears and goes away inside that window is never counted. Making the snapshot earlier would not be reliable either, because the cross may not exist on the first frame. I'll track the count during Settle instead. It gets reset to zero at the start, and after each Host.Frame it keeps the highest number of crosses seen on any one frame. That makes Settle an instance method with an _crossesShown field. The description prints "crosses shown: N" only when N is above zero.

I'm taking the maximum per frame rather than a running total, because the same cross stays alive across many frames and a total would count it again each frame. One edge case: if Settle runs no frame because nothing is animating when it starts, the count stays zero. A test should tap an unmatched card and expect a specific number, probably "crosses shown: 3". The card counter and chain should stay unchanged.